The signal settings control still reaches the dispatcher through its old accessor names: one for the current model, and two for the group and contact lists. The dispatcher is moving to a single, consistent set of accessor names, and other screens such as the main form and the encryption editor are switching over with it. This control has to follow, or the project will not build. After the switch, every settings field, visibility rule and target list should behave exactly as it does now. No user-visible change is intended.

Right now this control calls `GetDispatcher().CurrentModel()` in many places. `GetFrequencyRange` uses it for both its null guard and its return value. The two blocks that set `systemOptionCheckBox.Visible` from the System8100/System8200 functions use it, one for digital capabilities and one for composite. So do the target combo's binding source, the `ipEnabled` check that decides whether receive/transmit mode key 1 is offered, `targetGroupBox.Enabled`, and `NormalizeFrequency`. The target-type switch uses it for the default case. Type 5 binds `GroupList()` and type 6 binds `ContactList()`.

The dispatcher's accessors are being renamed as a set. In the main form, the model accessor with the unclear name becomes `GetUserBindings()`. In the encryption editor, the sub-node lookup becomes `GetUserBindings().FindEntry(0).GetSignals()`. This control has to line up with those names: `CurrentModel()` becomes `GetUserBindings()`, `GroupList()` becomes `GetBindings()`, and `ContactList()` becomes `GetBindingsAlt()`. I could leave the old names on the dispatcher as thin forwarding wrappers and skip touching this file. That would keep two names alive for one object, which is exactly the inconsistency the rename is meant to remove. The other callers are already moving, so I update every call site here directly.

The mapping for target types 5 and 6 is the easiest part to get wrong. Both new names start with "GetBindings", so it would be easy to swap them. Type 5 (targetKind 1) has to get what the group list returned, and type 6 (targetKind 2) has to get what the contact list returned. The combo's `ValueMember` and `DisplayMember` come from resource strings, so the renamed accessors probably still need to hand back objects with the same properties. I should confirm that on the dispatcher side, not assume it.

In `GetFrequencyRange`, the guard must test the same accessor it then calls. Otherwise a null model would get past the check and throw instead of returning `ChannelTone.Empty()`, and the comment there promises that empty range. The other call sites have no null guard today. The rename does not add one, so their behaviour if the bindings were ever null stays as it is now. The `ipEnabled` condition keeps its exact shape: the IP function plus `ChannelCount() != 0`. The system-option rule still ORs the two system functions and ANDs the result with the capability check.

Other code still needs a look. The rest of the dispatcher's callers may still use the old names, and the compiler will flag any that do. Some neighbouring code also seems to be getting smaller renames alongside this, such as the record index getter in the settings panel and the block-building call in document storage. Those are probably part of the same pass rather than something this control depends on. I also want to check that `GetUserBindings()` really returns the same type `CurrentModel()` did. This control calls `Functions()`, `FrequencyRange()`, `IsTargetEnabled()`, `ChannelCount()` and `NormalizeFrequency()` on it, and all of those must still resolve.

For verification, the build compiling is the first gate. After that, a test should pin down that `GetFrequencyRange` returns the empty range when the factory, dispatcher or bindings are null. It should check that switching the target type to 5 and to 6 fills the combo from the group list and the contact list respectively. It should cover the system option checkbox appearing only when one of the two system functions is set and the capability allows it. And it should confirm that receive-mode key 1 is offered only when the IP function is present and the channel count is non-zero.